Local UI messages are sent and listened for as raw numbers such as 100074 and 100075. When reading a sender it is hard to tell which event it fires, and the numbers are easy to mistype. We want the return-to-character and switch-account handlers to refer to these events by readable names. Behaviour must stay exactly the same.

In this file, LogicOnReturnCharacter sends message 100075, and LogicOnSwitchAccount sends 100074 with true. Both then clear DisplayMap.mIsAutoLogin, and the switch handler also broadcasts "Recieve_SwitchAccount". Elsewhere, listeners such as BackLoginOrSelectCharacter, CloseTeam and Close subscribe to these same two numbers. Nothing but the literal ties sender to receiver, so one typo breaks the link without any error. I'll use the named LocalMsgType entries: BACKLOGIN for 100074 and BACKSELECTCHAR for 100075. The same kind of change is happening across the other senders and listeners, so every side uses one definition.

The values must be identical, and the names must not be swapped between the two handlers. It still needs a check that the constant types fit the MsgDispatch.SendMsg overloads the same way the integer literals did. The order of send, then clear auto-login, then broadcast stays as it is. A test should check that the return handler still reaches BackLoginOrSelectCharacter and CloseTeam under the same ids, and that the switch handler still reaches them too.